Two places each carry their own copy of the "step frames for a while, with some keys held, and run the player's animator logic after every frame" helper: the combat tests and the scripted play-through. The copies have drifted. The scripted one rounds the frame count and takes keys to hold. The test one does neither, so every test wraps it in manual hold and release calls. I want one shared helper that both use, so they step the same number of frames for the same duration and the combat tests read as simply as the script.

CombatTests has a private static Play(player, seconds) that loops while i < seconds / Engine.Frame, calling Engine.Step and World.Animate(player). It has no notion of keys, so each input in the tests becomes three lines: Engine.Hold(KeyCode.K), Play, Engine.Release(KeyCode.K), and likewise for J and the A+J pair. The script has a local Play(seconds, keys) that does the hold and release itself and bounds the loop with System.Math.Round(seconds / Engine.Frame). The unrounded bound matters: when seconds / Engine.Frame lands just above a whole number in floating point, the test loop runs one frame more than intended. So the two callers can disagree on frame counts for the same durations.

I'll put a single Play(player, seconds, params KeyCode[] keys) on World, right next to Animate, because it exists only to drive Animate after each step and World already owns the player setup. I'll base it on the script's version, with rounding and built-in hold and release, rather than the tests' version. It is the more complete of the two, and it lets each test input collapse to one call. The script's local function then becomes a one-line forward that passes its captured player. That keeps its call sites, such as Play(0.1f), untouched.

The edge cases are calls with no keys, where Hold and Release get an empty array. The script already calls them that way, so that path is in use, though I should still confirm both are no-ops for an empty array. Switching the tests to a rounded bound could change how many frames a step runs. The existing assertions must still hold: Atk still true after 0.02 and 0.04 seconds and false after the next 0.02, enemy hp dropping exactly once, one SwordSwing sound, the bullet at x 1.2 after the first step, stopped after it hits, and gone later. Running CombatTests unchanged in their expectations is the check.